In the development reports, a donor profile's giving name and greeting are supposed to come from the user-entered override when there is one, and from the calculated value otherwise. Today, when the override field holds an empty string rather than null, the reports show a blank giving name or greeting instead of falling back to the calculated value. This happens on the donation rows, the donor rows' list of profiles, and the profile rows. Blank names in reports look broken and hide useful information. An empty override should be treated the same as a missing one everywhere these names appear.

The report row builders fill DonorProfileGivingName and DonorProfileGreeting using the null-coalescing operator, such as GivingNameOverride ?? CalculatedGivingName. This only falls back when the override is null. When a user clears an override in the UI, the database probably stores an empty string rather than NULL. In that case ?? keeps the empty value and the report shows a blank cell. The same pattern shows up in three places: the single-donation row, the DonorProfiles list built from the distinct profileIDs, and the profile row that sets both giving name and greeting.

The fix is to test with string.IsNullOrEmpty and use the calculated value when the test is true. I'm keeping it inline at each site instead of adding a helper, since there are only four expressions in one file. The DonorProfiles projection runs after ToList(), so it runs in memory and IsNullOrEmpty is fine there. The other two sites read a single materialized profile, so they are fine as well. I'm considering string.IsNullOrWhiteSpace so that whitespace-only overrides also fall back. That is a bigger change in behavior, though, and an override of just spaces is unlikely. I'll match the stated problem and leave whitespace alone. If the calculated value is also null, the row still gets null, as it does now.

It's worth checking other reports or API endpoints for the same ?? pattern on these override fields, because they would show the same blank-name symptom. Tests should cover each of the three row builders with an override of null, an empty string, and a real value. Null and empty string should both produce the calculated name or greeting, and a real value should pass through unchanged.